The news tab in the CyleZa app freezes the interface while it fetches the news feed. Each time the fragment starts, the download and parsing of the XML run on the main thread, so the screen hangs on a slow connection, and Android may report that the app is not responding. The tab should stay responsive while the news loads, and the list should fill in once the data arrives. Returning to the tab repeatedly must not make one tap open the detail screen several times. Nothing should crash if the user leaves before loading finishes.

Right now `OnStart` in `NieuwsActivity` calls `LoadData` directly. `LoadData` calls `XDocument.Load` on the feed URL, which is a blocking network call on the UI thread. It then builds a `NieuwsListAdapter`, looks up `listView1` and attaches an `ItemClick` lambda. Because `OnStart` runs every time the fragment becomes visible again, a new anonymous handler is added each time and the old ones are never removed. After a few visits, one tap can start `NieuwsDetailActivity` several times.

I'll start `LoadData` on a plain `System.Threading.Thread` so the download and the LINQ projection run in the background. Then I'll pass only the view work to `RunOnUiThread`, since touching the adapter, the `ListView` and its events off the UI thread isn't allowed. The fragment has no `RunOnUiThread` of its own, so I need the host `Activity`. The fragment may be detached by the time the download returns, so I'll read `this.Activity` once into a local after the load. If it's null I'll return, alongside the existing `doc == null` check. The adapter then uses that captured activity. For the handler, I'll keep it in a field so I can unsubscribe the previous one before subscribing the new one. Unsubscribing a null delegate is harmless on the first run. I'm using a thread instead of async/await to keep it close to the current synchronous code. The same pattern applies to the Vestigingen and Twitter fragments and the Woordenboek activity, so they should all change together.

Some edge cases remain. The lambda still reads `View` and `this.Activity` at execution time, and those could be null if the fragment is torn down between the check and the UI callback. That still needs a look. Swallowed exceptions still leave an empty list silently. A test should check that the UI thread stays free during a slow load, that the list fills afterwards, and that one tap opens exactly one detail screen after the tab has been revisited several times.